When two shots are fired close together, the miss particle for the first shot can fail to appear where it landed, or the effect goes to the wrong shot. On a hit, the prepared particle is never cleaned up and stays hidden in the scene. Each shot should show its own miss effect at its own landing point. Particles made for hits should not build up.

Today ShotFire keeps the destroy particle in one field, _destroyBullet. Every fire instantiates effect.Particle into that field and sets it inactive. The tween's completion callback then reads the field to reposition, restart and schedule the particle for destruction on a miss. Because the callback runs 0.6f later, a second shot fired during that time overwrites the field. The first shot's callback then moves and restarts the second shot's particle. The first shot's own instance is orphaned, inactive and never destroyed. On the hit branch, the instance is never touched at all, so every hit leaks a disabled GameObject.

The straightforward fix is to make the particle a local that the completion lambda captures, so each shot carries its own. I drop the field entirely rather than try to guard it, since nothing else needs shared state. The hit branch should call Destroy on its local immediately, because a hit shows no particle. The miss branch keeps its existing restart-and-place logic and its delayed Destroy with 10, just on the local. I should check that nothing else in the class or in other code still refers to _destroyBullet. A test should fire two shots back to back that both miss and check that two particles end up at their own landing points. It should also check that a hit leaves no stray particle instance behind.